Unticking or ticking the 卡拉OK效果 menu item while a song plays redraws the lyric from its first line at time zero, until later playback moves it back. Toggling the effect should keep the same lyric at its current line and time.

SetLyric currently sets current and nowline to 0 on every call with a non-null lyric, even when it gets the lyric it already holds. Toggling mnuKalaOK probably passes the present lyric back through SetLyric to redraw it. So the view loses its place at that moment, although the song has not changed. I want the reset to happen only when l differs from the stored lyric. I would rather not rebuild the redraw path separately, because a real change of song still needs that reset. A null lyric counts as a change, so clearing the lyric resets both fields. The bounds setup that follows the reset runs as it does now.

The test plays past the fourth line, then clicks mnuKalaOK. Still on the UI thread, it checks that nowline is at least 3 and CurrentProgress at least 35. It then clicks again to restore the setting. If the click throws and ends the UI thread, an Invoke would wait forever. The Ui helpers should fail the test in that case.